The score-display code in the operator screens declares a local `Visibility visible = Visibility.Visible;` in each method and then assigns `visible` to dozens of controls. The name suggests a value that might change, but it never does, so readers have to check whether some branch alters it. I want these methods to say plainly that each control is being made visible. Behaviour must stay exactly the same: the same controls become visible in the same conditions, and nothing gets hidden. The sibling screen that shares this pattern should get the same cleanup so the two stay consistent.

In this file, the first method, which fills in per-round scores, declares a local `visible` set to `Visibility.Visible` right after reading `IsChungFirst()` into `isChung`. It then assigns that local to the game number, game info, time and round labels. It does the same for either the NOC flag and detail controls or the team detail controls, depending on `IsDisplayNocFlag()`, then for the name details and the eight score labels. The final-result method has the same local and uses it for the background image (`TBackFinalImage` or `TBackFinalImage_2`, chosen by `IsChungFirst()`), the header labels, the NOC or team details, the final-score label rows, and the second-round rows when `SkipRoundCheckBox.IsChecked == false`. It is also used for whichever blue-win, red-win or draw banner matches the winner string and language.

Nothing is wrong at runtime. The problem is readability. A local named `visible` invites the question of whether it is ever reassigned, for example to `Hidden` or `Collapsed` in some branch. The comments in these methods stress that they only show controls and never hide any, and an indirection through a variable undercuts that. Writing `Visibility.Visible` at each assignment makes the intent clear at the point of use, with no need to look back up the method.

I could keep the variable and rename it to something like `shown`, or lift it to a class-level constant. Either would keep a layer of indirection that adds nothing, since `Visibility.Visible` is already a named enum value and is as short to read. A helper that takes a list of controls and sets each one visible would cut the repetition. But it would also change how the method reads and blur the NOC-versus-team branching, which the comments describe in detail. The smallest faithful change is to inline the enum value and delete the declarations. That is what I'll do, leaving every condition, branch and `Content` assignment as it is.

The main risk is mechanical. Each method body is long, and if I delete a declaration while any use of `visible` survives further down, the build breaks. So I need to check every use in both methods, including parts I'm not actively editing, such as the section between the score labels and the final-result method. It is easy to miss the banner chain at the end of the final-result method and the second-round block inside the `SkipRoundCheckBox` check. Removing the declaration in the final-result method leaves a stray blank line after `isChung`. That is harmless but worth tidying. The `isChung` local there is outside the scope of this change.

The sibling screen uses the same pattern. Its round-score method declares `visible` under the "only makes controls visible" comment and uses it for the same label set. It should get the identical treatment so the two screens stay parallel. Its final-result method probably needs the same edit too, and I'll check it for any remaining references.

For verification, the compiler does most of the work. Any leftover reference to `visible` fails the build, so a clean build shows the inlining is complete. Beyond that, a UI-level test should confirm that behaviour is unchanged. After the round-score method runs with `IsDisplayNocFlag()` true, the NOC controls are visible and the team controls keep their earlier state, and the reverse holds when it is false. After the final-result method runs, the matching win or draw banner for the current language is visible, and the second-round labels become visible only when the skip checkbox is explicitly unchecked.